The vault refuses a new item even when exactly one inventory slot is still free, so players lose the last slot. Also, the category 3 item tab lists almost everything rather than only consumables. Fix both so capacity checks and tab contents are correct.

The capacity check compares itemsCount + 1 < inventorySlotsCount, both for Points and for the general case. This means adding an item that would fill the inventory exactly is rejected: with one slot left, itemsCount + 1 equals inventorySlotsCount and the check fails. The right condition is that the count after adding does not exceed capacity, so I switch to <=. For non-Points items, the fallback still lets an item through when a matching Id is already in itemsAll, which probably means it stacks. That fallback stays as is. A test should pin down the boundary: exactly one free slot accepts, a full inventory rejects unless the Id already exists.

The ShowItemsCategory3 filter reads itemType == Consumable || itemType != ConsumableV2. That is true for every type except ConsumableV2, so tab 3 pulls in unrelated items, and probably duplicates from other categories. That is almost certainly a typo. I reduce it to just Consumable. Whether ConsumableV2 should show in some tab still needs a look.